The LraSummary unit's initialisation forces the class constructor of Gauges to run, even though the summary window does not rely on it. That pulls in an unneeded dependency and extra startup work. The unit should initialise only the dependencies it actually uses.

The LraSummary unit's initialisation runs the class constructors of its dependencies one after another: Types, LraChart, FlowSettings, and finally Gauges. A comment after that sequence promises that every dependency listed above has started, so callers can rely on the summary window's units being initialised. Gauges appears to be a leftover reference. The summary code probably no longer uses anything from it, so forcing its static constructor only adds load-time cost and a coupling that serves no purpose. I would rather drop the single RunClassConstructor call than keep it or wrap it in a condition. The unit carries no meaningful ordering need on Gauges, and the same kind of cleanup is happening elsewhere (ValEdit, XmlIntf, ListViewExUnit).

Before removing it, I still need to confirm that no code in this unit touches Gauges' static state. If something does, it would start lazily instead of in a known order, which could change when its initialisation runs. The comment stays accurate, because the remaining entries still all start before it. A test should check that the summary window opens and behaves as before, and that the units still listed are initialised when callers rely on them.